Three behaviours in the data set adapter need fixing. MoveColumn treats its target as an insertion point, so moving a column to the right lands one slot short of the number passed; callers expect the number to be the column's new ordinal. A double column added to a table is read back as Text instead of Number, and its format does not map back to double. And Store marks everything as saved even when the serializer fails, so unsaved edits are silently lost. Each of these should behave as a caller would expect.

MoveColumn currently clamps the requested position to 0 through Columns.Count and then, when moving right, takes one off to make up for the column leaving its old slot. So with five columns, asking to move ordinal 1 to 5 ends at 4. The equality check runs before that decrement. This means asking to move a column exactly one place to the right passes the check, gets reduced back to its own ordinal, calls SetOrdinal as a no-op, still marks the schema changed, and returns true. I want the argument to mean the final ordinal. I'll clamp to 0 through Count - 1 and drop the decrement. Then "no change" is detected honestly, and -1 or 99 still clamp to the ends. The existing test has to be rewritten in the new terms: moving B to 4 goes to the end, A to 1 gives CADEB, and the clamping and false-return cases stay.

For column properties built from a DataColumn, DataTypeToFieldType only maps decimal to Number, so double falls through to Text. I'll map double to Number as well. Format can't simply take Number's default, though, because that default probably maps back to decimal. A double column should get Scientific, since that is the format that corresponds to double. Long and float still fall through to Text, and I'm leaving them alone. A test should add a DataTable with a double column straight to DataSource.Tables and check that the FieldType is "Number" and the Format is "Scientific".

In Store, _dataSet.AcceptChanges() runs before serializer.Store, and ClearStateChanges runs no matter what Store returns. A failed write therefore wipes both the row states and the curator's record of schema changes. I'll call Store first, then accept changes and clear state only when it returns true. Accepting before the store might look like something the serializer needs. But the serializer gets the curator, which probably carries what it needs, so this should be checked against the serializers. SetDatabaseSchemaVersion still runs before the store either way.

The test for this needs a real failure. A PlainXml serializer that was never opened has nothing to write to, so Store should return false. Afterwards IsDataSourceModified should still be true following a CreateTable. That is probably driven by the curator's state, which I should confirm.